Updating an existing web user (name, password, salt, role, details) can be wrongly reported as a failure and logged as ERR_DM_CANT_UPDATE_DATA. The statement is a plain UPDATE, so success should be judged by whether a row actually changed, giving callers a reliable result.

The update path builds an UPDATE on web_Users keyed by data.ID, but it creates the command through CreateIdentityCommand and treats Execute(trans) <= 0 as failure. An identity command is meant for INSERTs that hand back a newly generated key. Its Execute probably returns that key, or nothing meaningful, rather than a count of affected rows. For an UPDATE no identity is generated, so the check can trip even when the row was written, setting ERR_DM_CANT_UPDATE_DATA and logging an error.

I'll switch to CreateSQLCommand and ExecuteNonQuery(trans), which returns affected rows, and keep the same <= 0 test. Zero then means no row with that ID exists, which is a genuine failure. The AddString and AddBlob parameter bindings should carry over unchanged, though that still needs a check on ISQLCommand. I'll also fix the comment. A test should update an existing user and expect success, and update a missing ID and expect ERR_DM_CANT_UPDATE_DATA.